Picking up an item during a round earns the player nothing at the round's end. When a client reports that its player took a pickup, the server only removes the pickup from the world, and the round reward never learns of it. A pickup should add its reward to the picker's round total, raised by that player's boosts like every other reward. When two clients report the same pickup, it must count only once, to the first who reports it. Otherwise players miss rewards they earned, or could collect one pickup's reward twice.

Today `RecievePickupTakedState` looks up the spawner by `TakedPickupID` and, if it still holds a pickup, returns that pickup to the pool. It never looks at `PickerID`. `TakePickup` also raises no reward event, so nothing on the server's reward path hears about a pickup. The fix belongs in `PickUpManager`. On the server, `TakePickup` should raise `RewardEvent.PickUp` for the client that owns the picker's avatar. The receive path should resolve `PickerID` to a player and go through `TakePickup`, and only while the pickup is still active in the hierarchy. That check is what makes the first report the only one that counts. A second report finds the pickup already pooled and does nothing. If `PickerID` matches no player, the pickup is still taken, but no one is rewarded.

I'll pin this down in the existing round-end test, not a new one. That test already runs the whole path: boosted rewards, the upload through updateAll and addAll, and the read back from the data server. Both players report pickup 1, the killer first. The handler is private, so the test calls it by reflection with the same arguments a received state would carry. The test file needs `TelraRio.GlobalComponent` for `PickUpManager` and `PickupTakedState`.

The test's expected killer money becomes 155 + 77 + 1000. That encodes a pickup reward of 5 money and the boost adding half of it, truncated per reward (2 of the 2.5). If the victim's second report were counted, it would reward the victim, not the killer, so the killer's total would not differ and this total does not check the counts-once rule. If the server ignored pickups, the total would stay at 150 + 75 + 1000, so it also checks that pickups count at all. Experience should stay at 75 + 37, because the test expects the pickup to give no experience. I'll update the comment above the test to state the once-only rule.